On Mono the side-menu pages (Customers, Site, Users, the reports and the rest) do not open inside the main window's right-hand panel. The runtime refuses to place them there. Attachments also have no page of their own in the side menu.

There is a sign-in problem too. If a user logs out and then closes the sign-in window with its title bar, the outcome of the earlier sign-in is used as if it were new.

Every page should open in the panel beside the menu on Mono as well as on .NET. An "Attachment" entry should open the attachments list. Closing the sign-in window should never count as a sign-in.

Today every branch of the page-opening Select Case in frmMainMenu does the same thing. It creates the view form and sets frm.MdiParent = Me. It then sets frm.Parent = SplitContainer1.Panel2, bumps m_ChildFormNumber, titles the form "Window n" and shows it. The comment there explains that MdiParent relies on IsMdiContainer, which the designer sets, and that Parent then moves the child into Panel2. On .NET this combination is tolerated. Mono rejects setting Parent on a form that already has an MdiParent, so every page fails to open there.

The only thing we actually want is to embed a form in a panel. MDI adds nothing to that. The usual way to embed a form is to make it a non-top-level form and give it a control as its Parent. So in each branch I replace the MdiParent line with frm.TopLevel = False and keep the Parent line. This behaves the same on both runtimes. I also rewrite the comment on the first branch to say why the form is not top-level, and to note the Mono restriction so nobody puts MdiParent back.

I considered keeping MdiParent and dropping the Parent assignment. That would put the pages in the MDI client area rather than Panel2, beside the menu, which is not what is wanted. Clearing IsMdiContainer on the form may also be worth doing later, but it is not needed for this. Other code might still read ActiveMdiChild or MdiChildren and expect these pages to appear there. That still needs a look, because such code would stop seeing them.

While I am in this Select Case I add an "Attachment" case that opens frmAttachmentView, built the same way as its "Attachment Type" neighbour. The side menu presumably needs a matching node carrying that key, so that part still needs checking.

Two smaller points. In LogoutToolStripMenuItem_Click the login dialog is shown and gResult is read afterwards. If the user closes frmLogin with the title bar, nothing writes gResult, so the value from the previous sign-in survives and probably reads as a success. Setting gResult = 0 just before ShowDialog makes that case neutral. Separately, the comment above the "Document Path" read says column 1 holds the stored path. In fact gstrSavePath ends up holding the key, and frmAttachmentEdit looks the path up through that key. I correct the comment so no one "fixes" the read to match the old comment.

Tests should open each key through the page-opening code and assert that Panel2's first control is the expected view type. Opening "Attachment" should yield frmAttachmentView. Building frmMainMenu twice should land on frmPatientsView and seed each lookup exactly once. DefaultGetDataset(gstrSavePath) should return Application.LocalUserAppDataPath as its value. For sign-in, driving frmLogin should show "Blank Password" and "Error Incorrect Logon" before a correct password sets gResult to 1 and gUserID to the user. A blank user name should give "Blank User Name" and then -1 once the form is cancelled.